Every Android fragment that loads content wraps its data-manager call in the same try/catch, which shows the "turn on internet" dialog on failure. The handling should be defined once and behave identically across all screens, including the gallery's load-more path.

Today LoadMoreGallery declares newGallery as null and awaits GetGalleryAsync with CacheOrLive, advancing PageNumber as part of the call. On any exception it calls AndroidUtils.ShowTurnOnInternetDialog and leaves newGallery null. Then _loadingMore is reset, and a null gallery or empty Images counts as no more items. The highlights, highlight, interest point, agenda, county, inns, parish, eateries and information fragments repeat the same block. I will replace each block with a call to a shared LoadAsync that takes the task, awaits it, shows the dialog on an exception and returns null (default) in that case. I am choosing a helper over a base-class template method because each screen does different work after the await.

Each call site must keep working when it gets null back. The gallery already treats null as end-of-list. Also, PageNumber++ is still evaluated before the task is created, so a failed page is still skipped, the same as now. LoadAsync probably belongs on a shared base fragment, and I still need to check that all of these fragments inherit from it. A test should pin down that a faulted task returns null, shows the dialog once and does not rethrow, and that a successful task returns its result unchanged.